The courier form dialog's view model is hard to read and review. Its load and save paths use one-letter locals such as `c` and `r` for the courier and the API result, and the save path casts `_services.Api` to `ICouriersApi` before creating or updating a courier. Other view models across the admin client have the same kind of noise. I want this file to read cleanly, with descriptive names and no redundant casts. Behaviour must stay exactly the same: the same fields load, the same calls are made, and the same messages appear.

Today `Load(CourierDetailDto detail)` pulls `detail.Courier` into a local named `c`. It then copies names, email, the formatted phone, blood group, vehicle type, experience and licence data into the form properties. It also splits the comma list in `DriverLicenseClasses` to tick the matching license classes, ignoring case. The save path stores the API result in `r`. It chooses `CreateCourierAsync(form)` when `_detail` is null and `UpdateCourierAsync(_detail.Courier.Id, form)` otherwise. On failure it sets `Error` from `r.Error`, falling back to "Kurye kaydedilemedi.". On success it shows a toast with `r.Message` or a create/edit fallback, then raises `CouriersChanged`. None of that logic is wrong. The problem is only legibility. `c` and `r` carry no meaning, and `r` sits next to a ternary whose two branches each hold a cast.

I'll rename `c` to `courier` and `r` to `outcome`. `outcome` is the name the announcement dialog already uses for an API result, and the same rename is going into the restaurant report view model, so the codebase converges on one word. I'll leave the lambda parameter `x` in the `FirstOrDefault` lookups and the loop variable `cls` alone. They are short-lived and conventional, and renaming them adds churn without adding clarity.

The casts `((ICouriersApi)_services.Api)` are the part that needs care. Other view models call `_services.Api.GetDistrictsAsync` and `Services.Api.GetRestaurantsAsync` directly. So the type behind `Api` probably already exposes the courier methods, either by inheriting `ICouriersApi` or by declaring them itself. Before I drop the cast I need to confirm two things. First, `CreateCourierAsync` and `UpdateCourierAsync` resolve on that type without it. Second, they resolve to the same methods with the same parameter types. If `ICouriersApi` were implemented explicitly, the cast would be load-bearing and the build would fail. If some other overload with the same name exists on the concrete type, a different method could be picked silently. Checking this is cheaper than guessing. I prefer removing the cast over keeping it "for safety", because a cast that never fails only hides the real shape of the API surface.

There are no new edge cases, since behaviour must be identical. The points worth preserving are these. Edit mode is still decided by `_detail == null`, not by `IsEdit`, while the toast fallback text still keys off `IsEdit`. A blood group that matches no option still leaves `SelectedBlood` null. An unknown vehicle still falls back to `VehicleOptions[0]`. The existing comments describe the edit-mode and blood-group behaviours, so they stay as they are.

Tests should pin that behaviour rather than the names. A null detail must call create and a non-null detail must call update with the courier's Id. A failed result must keep the dialog open, with `Error` set to the server message or "Kurye kaydedilemedi." when the server gives none. A success must show the server message or the correct create/edit fallback, and raise `CouriersChanged` only then. For loading, a stored class list with odd casing and spaces should still tick the right license classes. A compile is the first check that the cast removal holds.